When a logger is unplugged during a realtime session, its failed realtime poll raises its own error. The search then also reports the logger as gone, so the user gets an extra, misleading error for one unplug. Only the search should report a logger that has left. Poll failures on a logger that is still connected should be reported as before. The realtime unplug test also needs to stop forcing the order of events with a background search thread and a fixed sleep.

The realtime loop's catch stops realtime and calls RaiseError for any exception. That includes the one thrown because the USB link vanished mid-exchange. I plan to make the exchange mark the connection closed (IsOpen = false) when the link is found disconnected while being asked, then rethrow. The realtime catch can then raise the error only while COMConnected still holds. I assume COMConnected reflects that state, but I still need to confirm it. An error on a live link still surfaces, and an error from an unplugged logger is left for the search's Detach to report. Filtering on the link's own state is better than swallowing all realtime errors, which would hide real faults.

The test helper StartRealtime always answers the dialog with a one-second interval. I'll give it an optional seconds argument that defaults to "1", so other callers keep their behaviour. The unplug test then asks for "0.1". At that rate the poll fails on its own soon after Detach, probably well ahead of the search timer. That replaces the current setup, which starts CommManager.Search on a thread, sleeps 1500 ms to keep the UI thread busy, and pumps with a condition that never holds.

The test should now pump until window.Devices is empty. That ties the wait to the search actually noticing the logger is gone, not to a fixed delay. It then records the dataset's reading count before reattaching. The test should pin down that the poll failure ends the session without raising its own error, and that the later checks after reattaching still hold.